When an import runs, the progress dialog always shows the truss-import status message ("N of M"), however the import was started. Callers that supply their own status text see it replaced by the truss wording as soon as progress is reported. The progress text should use the status message the caller gave, so each kind of import shows its own wording in the dialog.

Right now the ProgressChanged handler on the dialog's BackgroundWorker calls ChangeProgressText with only the view model. That method formats Resource.ImportTruss_ProgressDialogStatusText using CurrentProgress + 1 and MaxProgress, and it does so only while CurrentProgress is below MaxProgress. The resource key is fixed inside the helper, so any statusText the surrounding method has is ignored once the first progress event fires. The fix is to pass that statusText into ChangeProgressText and use it as the format string. The 1-based counting and the guard that stops updates at the maximum stay as they are.

A caller's format string must still take two placeholders in the same order (current, then max), or string.Format will throw or drop a value. I need to check what each caller passes as statusText and whether some still expect the truss resource. A test should confirm that, with a custom format, the status text reads as the next item out of MaxProgress, and that it no longer changes once CurrentProgress reaches MaxProgress.